The class that handles labels of edges split into stubs during orthogonal routing has an opaque name, `W2ha`. That makes the label, port and bus code hard to read and review. It should have a descriptive name, with every reference across the layout code updated to match.

The handler's doc comment says what it does: it handles labels of edges split into stubs, each label becoming a node on a stub. Its name, `W2ha`, says none of that. I'm renaming it to `StubEdgeLabelHandler` and leaving behaviour untouched. Subclasses such as `ReversedEdgeLabelMerger` and `Xg2v` inherit it. Bus routing and the 180-degree-bend removal take it as a parameter. The layout core stores it through `P2ZU`/`E2Zv`, and the port stage builds one. The static key `z2VE` belongs to the class, so every access through the type has to be renamed.

In `AddPortDistributionConstraints`, I look up the per-node label data map by `StubEdgeLabelHandler.z2VE`. Because `Xg2v` registers that map under the same key, lookup and registration still meet, and `nodeData` stays null whenever nothing registered it. I'm only changing the identifier, not the key's value or type, and I'm not adding a forwarding alias. Files beyond the ones I've listed may still name the old type, so I need to search for remaining uses. A build plus the existing layout tests should be enough to confirm nothing changed.